A day calendar placed on a tile does not show today's date. Its number should match the current day of the month, kept in step with the clock the gameplay UI already updates. That way the calendar reads correctly when placed and stays correct over time.

The gameplay UI's per-tick time block sets _clock.hour and _clock.minute from DateTime.Now, then refreshes the clock and marks graphics for refresh once per minute. The day calendar object probably draws its digits from Global.calendar.day. Nothing in that block writes the day, so the calendar keeps whatever value it started with. The simplest fix is one more Set(ref Global.calendar.day, DateTime.Now.Day) next to the hour and minute. It uses the same Set helper, and it rides the existing once-per-minute graphics refresh instead of adding a separate day-change watcher. I still need to check that Set flags a change in a way that makes the tile redraw.

For the test, I place a chinese_Red day calendar on the player's tile, let two frames run, and collect the active tile sprites whose names start with Tile_Calendar_Day_Number. The tile always shows two number sprites. For a two-digit day I expect one sprite per digit, with the digit as a suffix. For a single-digit day I expect one digit sprite plus the bare number sprite. I sort both lists before comparing so the order of the sprites does not matter.